Paragraphs in a .docx that sit in a frame (a w:framePr in their paragraph properties) are laid out as ordinary body text today. The frame's size, position, anchoring, wrapping and drop-cap setting are never read, so the layout and rendering code has nothing to place the frame with. The paragraph property reader should pick up frame properties along with style, spacing, borders and numbering. Sizes and offsets should be converted to pixels at the document's DPI, and sensible defaults should apply where attributes are missing. A frame with no width should be treated as being as wide as its text.

The reader aby walks the children of a pPr, or an element and its following siblings, and switches on each element type. It fills docxPrgPr with style, alignment, spacing, indentation, tabs, borders, shading, numbering (it sets nStyleILvl and nStyleNumID and flags bParseNumbering) and the on/off flags. FrameProperties has no case, so it falls through and its attributes are lost. docxPrgPr already holds a frameProp object, so what I need is a new case that fills it in, not a new structure. I'll also update the summary so it says the frame is read.

Units: the w:framePr attributes w, h, x and y are twips. Elsewhere the layout works in pixels at docxInfo.pageDPI, so I divide by 1440 and multiply by pageDPI. The SDK gives these values in a form that depends on the attribute, so I'll pass each value through Convert.ToDouble with the invariant culture inside one small local conversion function. That avoids repeating the arithmetic four times. I set y and originalYPos together, so later code can move the frame and still know where it started.

Missing attributes need care. With no width, Word sizes the frame to its content, so I set bAutoWidth = 1 and width = 0. Missing height, x and y become 0. For the enums I use the OOXML defaults: height rule Auto, horizontal anchor Text, vertical anchor Margin, wrap Auto. xAlign and yAlign fall back to their default value, which probably means no alignment. The drop-cap flag is on only when dropCap is present and not None. isFrame = 1 marks the paragraph as framed. When a style and then the paragraph itself both carry framePr, the later call overwrites the earlier values, which matches how the other cases already behave.

This is only the reading side. Placing, wrapping and drawing the frame still need a look in the layout code, and any code that resets or copies frameProp between paragraphs should be checked so one paragraph's frame doesn't leak into the next. A test should build a paragraph with a framePr and check three things: width and position converted at the page DPI, bAutoWidth set when w is absent, and the defaults filled in when attributes are left out.